Opening a saved report for editing always reads the configuration from the database first and pre-fills the form with the default unit name, registration number, firefighters and equipment. Only then does it throw that away and load the report. This is wasted work. It also means editing a report depends on the configuration being present and readable: if it is not, a report that is fully stored cannot be opened. Configuration defaults should be read only when starting a new report. Editing should load just the report's own data, and the grids should end up with exactly the report's rows.

Right now the parameterless `NovaZprava()` does all the work for a new report. It calls `InitializeComponent`, opens the database with `OdbFactory.Open(HlavniProgram.dbname)`, and takes the first `Konfigurator`. From it, it fills `textBox_nazevJPO`, `textBox_evidCislo` and the firefighter grid, and then calls `naplnTechniku` with a `Technika` built from the configuration lists. The editing constructor `NovaZprava(Zprava zprava)` chains to `this()`. So every edit runs that whole configuration path first. Only afterwards does it check for null, set the fields from the report, clear the five grids and fill them again.

The cause is that the constructor chain runs the wrong way. Configuration loading belongs only to the "new report" case, but it sits in the constructor that every path runs. Because of that, the editing path needs the database open and a `Konfigurator` present. `First()` throws if there is none, and the edit form never appears. The clearing of the grids exists only to undo rows the first constructor added.

I want to turn the chain around. `NovaZprava()` becomes `: this(null)`. The constructor that takes a `Zprava` calls `InitializeComponent`, assigns `this.zprava`, and only when the argument is null reads the configuration, fills the two text boxes and the grids, and returns early. The non-null path never touches the configuration. I could instead keep the current chain and add a flag, or move configuration loading into a separate init method that the parameterless constructor calls. The first is clumsy. The second works, but leaves two entry points that each have to remember `InitializeComponent`. A single real constructor, with the null case meaning "new report", already matches the existing comment that a null (not-found) report opens the form as a new one.

Since the grids are now filled once, on freshly initialised controls, the `Rows.Clear()` calls can go. Filling the firefighters and the equipment happen together in both branches, so I fold the firefighter loop into the helper and rename it `naplnHasiceATechniku(List<Hasic>, Technika)`. The new-report branch passes `konfig.KonfHasici ?? new List<Hasic>()`, which keeps the null guard it had before. The edit branch passes `zprava.HasiciUZ.Seznam` and `zprava.Technika`. Nothing outside this class should call the old `naplnTechniku` since it is private, but a quick search is cheap.

Edge cases: with a null argument, `this.zprava` is still null, the same as before when the early return skipped the assignment. A missing `Konfigurator` still throws for a new report, but that is the existing behaviour and now limited to that case. If `HasiciUZ.Seznam` or `technika.Automobily` is null, the foreach still throws just as it did before. I leave that alone. The guards inside the helper for the other equipment lists, such as `PomTechnika`, remain as they are. One difference to keep in mind: the remaining fields of the edit branch, such as the text fields and time pickers, used to be written after configuration defaults had already been applied. Now they are written onto a freshly initialised form. For the two text boxes, the report overwrites them anyway, so the visible result should be the same.

A test should check three things. Opening an existing report fills each grid with exactly that report's rows, with no leftovers or duplicates from the configuration. Editing works when no configuration record exists. Both `new NovaZprava()` and `new NovaZprava(null)` still show the configured unit name, registration number, firefighters and equipment.